Several comments in the alignment flow still describe the mount state with bare numbers. They say a motor offset quality of 0, MountType 0 for alt-az and 1 for wedge, and a polar quality of at least 4. The code itself compares against named values such as QUALITY.BAD, QUALITY.GOOD, MountTypes.Fork and MountTypes.Wedge. A reader has to guess how the numbers map to those names, and the comments may mislead. The comments should describe the checks in the same named terms the code uses.

In _EndAlignment the code marks the mount aligned only when MotorOffsetStatus.Quality is not MountAlignmentStatus.StatusItem.QUALITY.BAD. It then offers ASPA only when PointXP.MountType is not MountTypes.Fork, AspaCompleted is false, PolarAlignmentStatus.Quality is at least QUALITY.GOOD, and either az or alt exceeds MathUtil.DegsToRads(0.2). Further down, the wedge branch sets MountType to MountTypes.Wedge. The comments around these spots talk about quality 0, quality 4, MountType 0 and MountType 1. Those numbers probably come from an earlier integer form of these fields. Nothing in this code tells me that BAD is 0, that GOOD is 4, or that Fork and Wedge are 0 and 1. The comments therefore make claims I can't check here, and they read as if the code tests raw integers.

My fix is to change only the comments, swapping each number for the enum name the adjacent code tests. Motor offset quality 0 becomes BAD. MountType 0 becomes Fork, and MountType 1 becomes Wedge. Polar quality "at least 4" becomes "at least GOOD". I could instead note the numbers in parentheses next to the names, but that ties the comments to enum values that might be reordered. Using the names alone keeps the comments true for as long as the code compiles. The 0.2 degree figure is a real literal in the condition, and roughly 0.00349 rad is just its radian value, so I leave them alone.

No behaviour changes, so there is nothing to test beyond making sure the file still builds. Other comments elsewhere that use these numeric values probably deserve a look too, but this method and the wedge-plate prompt are where the mismatch sits.